The invoice line parsing still compares the tax scheme type code against the raw string "0015" in three places: the unit price for non-Zirve ERPs, the VAT subtotal used as the rate source, and the VAT amount for one specific taxpayer. Other parts of the project already refer to tax types through a shared definition. These hard-coded literals are easy to mistype and will silently drift if the VAT code handling changes. I want these lookups to use the project's shared VAT tax type definition, with behaviour unchanged.

Right now the line-processing code picks the VAT subtotal out of `line.TaxTotal.TaxSubtotals` by matching `TaxCategory.TaxScheme.TaxTypeCode` against the literal "0015". It does this in three places. The first is the non-Zirve price branch, where it divides `TaxableAmount` by `XmlUrunMiktari`. The second is where `xmlVergiOrani` is set from the first matching subtotal. The third is the `XmlVergiTutari` branch for vknTckn "1190051027". Nearby, the ÖTV lookup already uses a shared collection, `GenelMethodlar.otvVergiKodlari`. So in this same block VAT is identified by a magic string while ÖTV goes through a named source.

My plan is to replace each "0015" with `VergiTipleri.kdv0015.kodu`. This only works if the `kodu` member of that entry holds exactly "0015", so I need to check that before relying on it. I'm deliberately not pulling the repeated `Where(...).FirstOrDefault()` into a helper. That is a bigger refactor, and this change should stay a pure substitution that leaves the logic alone. I'm also not touching the hard-coded 118 divisor or the vknTckn special cases. They are separate concerns.

Behaviour should not change. Two of the three calls keep `FirstOrDefault()` followed directly by a member access, while the `xmlVergiOrani` call stores the result as is. A line with no "0015" subtotal will still throw a null reference exactly as it does today. That is an existing weakness, and this change neither fixes nor hides it. The comparison also stays a plain, case-sensitive string equality. If `kodu` is typed as something other than a string, the comparison would either fail to compile or mean something different, which is another reason to look at its definition. Other literal "0015" uses elsewhere in the project probably deserve the same treatment, but that still needs a search.

For testing, I'd feed a UBL line that has both a "0015" VAT subtotal and an ÖTV subtotal, then check three things. `xmlVergiOrani` should be the VAT subtotal. `XmlVergiTutari` for "1190051027" should equal that subtotal's `TaxAmount`. The non-Zirve price should equal `TaxableAmount` divided by the quantity. All three results should be identical before and after the change.